The rod joint's accessor for its cutting plane is named `A()`, which says nothing about what it returns. Every mitre-cut caller reads as opaque code. The accessor should be named `GetMitrePlane()` so its callers read clearly. Cutting behaviour must stay exactly the same.

Here, `G.GC.GetJoint(first, second)` returns a joint. Its `A()` result is the plane that both rods are cut against, passed to `GetPlaneCut` along with `RodEnd.c`, the distance and `joint.E()`. When `A()` is null, neither rod is changed. The same `A()` call appears in the fragment trimming code, in both FaceDecoration dialogs and in the RodConnections projection. So the rename has to reach all of those callers, and probably others I still need to search for, or the build breaks. I am renaming only the accessor. `E()` and the rod-side `A(...)` overloads are separate methods and stay as they are.

The condition here tests the plane for null twice. It probably meant to check something else. That needs its own look, because it is not part of this rename. A test should pin down that cuts come out identical for a valid joint, and that when no joint is found or its plane is null, both rods stay untouched.